The settings aggregate in Veldabex.BizObjects.Configuration still exposes Api and MailTemplates groups that callers no longer rely on. Keeping them there implies they are supported and live. Trim the aggregate so it offers only the settings groups in actual use.

The class holds a _settingReader and exposes one expression-bodied property per settings area. Each property builds a fresh wrapper over that reader on every access: AdminTool, Api, Authentications, Features, General, Jobs, MailTemplates, LearnerDesktop and LearnerProfile. Api and MailTemplates are probably no longer read anywhere through this aggregate. Leaving them in keeps a misleading surface, and anyone looking for mail-template or API configuration would land on them.

I'm only dropping the two properties. The ApiSettings and MailTemplateSettings types may still be constructed directly elsewhere, and whether they should go too needs a separate look. Before removing the properties I need to search the whole solution for .Api and .MailTemplates on this class, including admin tooling and tests. Any leftover caller would fail to compile, so the build is the main check. The other properties keep the same names and construction, so nothing else changes.